The scene code that registers a template for each shop item copies the loop variable into a second local before using it in the deferred builder, which makes the code noisier than it needs to be. As part of tidying the scene-building code, the builder should use the loop item directly. Every shop item must still get its own icon, caption and lock sprites.

Right now the loop over items assigns each `item` to a local `shopItem`. It then sets `shopItem.templateGameObject` from `Resources.Prefab` with a delegate that reads `shopItem.name` and `shopItem.shopItemType`. That copy is the old defence against closures capturing a shared loop variable. Since C# 5, each iteration of a `foreach` gets its own variable, so the delegate can capture `item` directly and still bind to the right element, even though it runs later, when the prefab is built. I'm dropping the alias rather than, say, pulling the body into a helper method. The helper would add indirection for no gain, and this matches the other simplifications I'm making across the scene setup, such as dropping the registered-once flag and the `GetComponent` round trips on the dialog box.

The one thing to check is behaviour. The delegate must still see the current iteration's item, so the closure semantics matter. A test should register several items, including a spice and an unlocker, and force their templates to build. Each template's node name and icon path should follow its own item, not the last one. The caption should appear only for `ESI_Spice`, and the Locked/Unlocked sprites only for `ESI_Unlocker`.